The admin forms for tills and CouchDB persistence, and several other admin forms, no longer build against the current QUAVORIX.Admin.Components library. Their designer code still sets search modes, column modes, field types and sort modes by enum member names the components apparently no longer offer, such as Exact, Contains, EditableValue, Integer and Descending. Every affected form needs to compile again and keep working, using only values the component library accepts today. The search boxes and grid columns should still filter and display sensibly, so the admin tool can be built and shipped.

In this form, InitializeComponent configures two DbGrid instances, grdTills and grdCouchDb, plus the edCode and edDescription search edits. The GridColumnData constructors and the SearchMode setters use DbSearchMode.Exact, DbSearchMode.Contains and DbSearchMode.None, ColumnModes.EditableValue, GridColumnFieldTypes.Integer, and DbSortMode.Descending and DbSortMode.None. Other forms reference DbSearchMode.FromStart and DbSearchMode.WhileTyping, and GridColumnFieldTypes.Default and Combination, in the same way. The build failure probably means the enums in the components assembly were reduced or renamed. I still need to check the current definitions rather than guess at the full member list.

I won't add compatibility aliases back to the enums. Old names that quietly map onto new ones would hide a vocabulary the library has apparently dropped on purpose. They would also keep the designer re-emitting stale names. The cleaner route is to move every call site onto the members that remain: Equal, Like, Normal, Int, String and Default. This is a mechanical edit of designer-generated code. I am leaving layout, sizes, colours, SQL lookup strings and column captions exactly as they are, and changing only the enum arguments.

The mapping I plan is this. Exact becomes Equal. Contains, FromStart and WhileTyping all become Like. EditableValue becomes Normal. Integer becomes Int. Descending and None, on the sort-mode side, become Default. For the other form, Default and Combination field types become String. The SHOP_ID column's DbSearchMode.None stays, since None still appears to exist for search mode. Folding FromStart and WhileTyping into Like is probably a change in behaviour. A prefix or as-you-type search may now match anywhere in the text, depending on how Like builds its SQL. I need to look at the controller code that turns SearchMode into a WHERE clause to confirm what users will see.

The ones that worry me more are semantic. Going from EditableValue to Normal on SHOP_ID, TILL_ID and the CouchDB columns may change whether those cells are editable in the grid. Going from Descending to Default on the lookup columns may change their sort order. If Normal in the current library no longer allows inline editing, the persistence grids could become read-only, and that would be a regression for admins who edit IP addresses and ports there. I'll check what Normal implies in the DbGrid code before settling on it. The IS_COIN column in the other form, turning from Combination into String, also needs a look so that it doesn't lose a checkbox or lookup editor.

This isn't limited to one file. Every designer file and any hand-written code that refers to the old members must move too, or the project still won't compile. I'll search the whole solution for each old member name, not only the forms I already know about. Where the designer re-serialises a form, it should then produce only the new names.

For verification, a clean build of the admin project is the first gate. After that, a smoke test per form should confirm four things. edCode finds a till by exact code. edDescription matches a partial description. The CouchDB grid still accepts edits to SERVICE_IP, SERVICE_PORT and PORT_HTTPD, with integers validated as integers. The Shop and Till lookups in grdTills still resolve and display codes. If there are automated tests around the SQL the search modes generate, they should pin down that Equal yields an equality comparison and Like a pattern match.